Indexing into SpringUI_Main.Paddings is inconsistent across the UI panels. The display-name sub-panel uses a nested SpringUI_Main.PanelPadding enum with PADDING_-prefixed members, and the main navigation panel uses the Orientation enum. The Paddings array should be indexed through a single shared padding enum everywhere, with TOP, BOTTOM and LEFT members. Then the panels read the same way, and nobody has to guess which enum maps to which slot. The layout must stay exactly as it is today.

In the display-name sub-panel, both the constructor and the REFRESH case of the bottom-bar handler work out the table height the same way. It is the reference screen height, minus the bottom bar height, minus the panel start Y, minus the bottom padding. The bottom padding is read as SpringUI_Main.Paddings[(int)SpringUI_Main.PanelPadding.PADDING_BOTTOM]. The main panel gets its top, bottom and left paddings from the same array, but casts Orientation.TOP and similar. Two different enums index one array. That only works if their integer values happen to match, which is fragile and confusing.

I'm moving every caller onto one enum, Padding, with plain TOP/BOTTOM/LEFT members. In this file that means replacing both PanelPadding.PADDING_BOTTOM reads with (int)Padding.BOTTOM. The table location, the other terms of the height formula, and the comments stay the same. The constructor and refresh paths must keep computing the same size, or a refresh would resize the table. Keeping SpringUI_Main.PanelPadding and making it the standard was an option. I chose not to, because Orientation means something else and the PADDING_ prefix is redundant. The old PanelPadding definition probably needs to be removed or replaced where it is declared. Any other users of it or of Orientation-based padding indexing still need a search. I also need to make sure this file can resolve Padding, which may require a using directive.

The risk is in the ordinals. Padding.BOTTOM has to have the same integer value as the old BOTTOM slot, or every panel shifts silently. A test should check that the table size and the main-panel position and height come out the same as before for a known padding array.